The `GetEnoughItems` property decides whether the player can afford a consume cost made of gold, diamonds and items. Its local variables are named `flag` and `num`, which say nothing about their role, so the check is harder to read and review than it should be. Rename them to describe what they hold, with behaviour exactly unchanged.

Today the getter looks up the `ConsumeStruct` for `BaseData.ConsumeId` and starts a boolean at true. If `consume_gold` is positive, it sets the boolean to whether `PlayerVo.gold` covers the cost, and the diamond check ANDs into it. It then loops over `consume_items`, ANDing in whether the player's count of each item model meets `number`. The result is correct, but `flag` and `num` tell a reader nothing. I'll rename them to `enough` and `itemCount`, which match what they hold and fit the existing comment about the loop being skipped when there are no items.

This is purely a rename. Conditions, comparisons and evaluation order all stay the same. That includes the gold check assigning rather than ANDing, which is harmless because it comes first. Both names are locals, so nothing outside the getter needs to change. I don't plan new tests. Any existing test that covers gold only, diamonds only, item shortfalls and the no-items case should pass as before.